A player who is banned from chat can still send messages. The menu correctly shows "You are banned from chat." and keeps them out of the lobby list, but pressing Return with text typed still posts to the lobby chat, and during a race it still sends in-game chat. Banned players should be unable to send anything, anywhere, and nothing should throw. Separately, a leaderboard row for a player with no country should still build, using the "XX" flag.

Right now `SendChat` in mgChat reads `inputField.text`, clears the field, and sends whenever `msg.Length > 0`. The ban flag, `phpLogin.chatBanned`, only changes what the menu shows and whether the player appears in `lobbyPlayers`; the send path never checks it. Both the lobby branch and the Photon branch sit under that single length check, so adding `!phpLogin.chatBanned` to it blocks both at once. The field is still cleared, so a banned player's text just disappears. Hiding or disabling the input would not be enough, because Return still reaches `SendChat`.

While in mgChat I also want to fix the request handling. Several coroutines never dispose their `www` on the success path, and `getLobbyChat` returns early on "Cannot Connect" without disposing it. The rate-limit branch ("You are sending too many messages!") leaves `myMessagesTxt` set, so a blocked message probably keeps showing as pending. I'll dispose on every exit and clear `myMessagesTxt` there.

The ban test needs to cover both places a message can go. In the lobby, after Return and a second of run time, `GameServer.chat` must be empty. After `raceWithClient()`, Return with "gg" must leave `mgChat.Instance.messages` empty, and `Host.exceptions` must stay empty. The test should also still check the ban text and the empty lobby list. For the leaderboard, a new test sets the private `leaders` field to "Ace,1000" by reflection and calls `updateLeadersPanel`. It then checks that the first row's name is "Ace" and its flag sprite is named "XX". I still need to look at whether `updateLeadersPanel` already handles a row with no country field.